On Mono, right-clicking a grid's column header does nothing: the header popup menus that work on .NET never open. This happens in grids such as the detail grid in the edit form. The header menus are wired to the grids' CellMouseUp handlers. Header menus should open on Mono exactly as they do on Windows, without changing each form's handlers, so users of the Mono build can use them too.

The shared grid setup turns off AllowUserToAddRows and decides whether columns come from the designer or are generated. It does nothing about mouse events. Forms open their header menus, such as pmHead in the edit form, from CellMouseUp when the row index is -1. Mono's DataGridView raises no CellMouseUp for header cells, only ColumnHeaderMouseClick, so those handlers never see a header click. I could add a ColumnHeaderMouseClick handler to every form. Instead, the setup routine already touches every grid, so I hook ColumnHeaderMouseClick there. I only do it when Type.GetType("Mono.Runtime") is non-null, so .NET, which already raises CellMouseUp for headers, doesn't get the menu twice. I unsubscribe before subscribing because the setup can run more than once on the same grid.

The forwarding handler has to call whatever CellMouseUp delegates are attached. Those live in Component's protected Events list under a static key. I reach the list and Mono's CellMouseUpEvent field through reflection and invoke the delegate with the header click's args unchanged, so RowIndex stays -1 and the button stays right. This depends on Mono's field name, and the handler does nothing if no delegate is registered under that key. The test should stop calling dgvDetail_CellMouseUp directly. It should raise OnColumnHeaderMouseClick on the grid with a right-click at row -1, the way Mono does, and then check that choosing an item in pmHead works.